For double-sided butt joints, the calculated joint area can disagree with what the joint definition page shows. When the bottom preparation combo shows a choice such as a single V or an asymmetric V, the calculation can still use an older stored preparation, so the area is wrong. The page should always calculate with exactly the preparations, reinforcement and back-gouging choices on screen. The page should also scroll when its content grows taller than the page.

At the end of the calculation in this panel, the combos have been refreshed, with GetComboBoxSixItem among them, and Calculating is reset. The joint row's edit is then ended so the area can be written. Nothing makes sure the visible combos' selections have reached the bound rows. A combo can display an item, for example the bottom preparation following the top one, while the Butt row still holds the old value, so the calculation uses that old value. I will go through the visible combos (cmbX1, cmbX2, cmbX3, cmbX6, the top and bottom reinforcement and back-gouging) and call WriteValue on each of their bindings. Hidden combos are left alone because they don't apply. For a Tag binding I set Tag from the selected item's ItemGroupID first, skipping null items and the "x" group.

Writing the bindings one at a time is risky. Ending the edit after one write can push the row back into the other combos and restore a choice that hasn't been written yet. So I call BeginEdit on every bound row, write all the bindings, and then end every edit afterwards. This makes it a single edit. The joint row's existing EndEdit stays where it is. The old double-sided V/V check should be replaced with a test that checks both TopPreparation and BottomPreparation plus the area for a single V and an asymmetric V. Separately, npMainJointDefinition needs AutoScroll, because shown reinforcement makes the page taller.